The installer classes keep their session JSON-RPC handler in a field called `JSON`. That is the same name as the `JSON` type used in the same code, for example when building `List<JSON>` arguments for bridge calls. A line that mixes the two is hard to read and easy to get wrong. The name also breaks the `m_` convention used by every other field. I want the handler field named consistently in the WiX installer wrapper and the installer utilities, along with small cleanups of redundant casts and parentheses. Every event name, payload and method result must stay exactly the same.

`WixInstaller` holds a `Handler` in a field named `JSON`. It is set in the constructor from `Handler.GetSessionHandler(a_jsonrpcSessionId)`. Every bootstrapper callback uses it to call `JCall("EVENT.Emit", ...)` with an "INSTALLER.*" event name and a stringified JSON payload. These callbacks include DetectRelatedBundle, DetectPackageComplete, the Execute*, Plan* and Apply* handlers, Progress and ExecuteProgress, and the SetProperty path. The installer utilities class does the same thing with its own private `JSON` field. It also builds `new List<JSON>() { new JSON(m_driverName) }` for bridge calls. In one method, `JSON` is therefore both a field and a type. That is the real readability problem. Nothing is broken at runtime, but the next person to touch these files has to stop and work out which `JSON` each line means.

I'll rename the field to `m_handler` in both classes, matching `m_sessionId`, `m_logger`, `m_eventClient` and the others. I considered `using` aliases or fully qualifying the type instead. That would leave the field name still clashing with the type and still outside the naming convention. Renaming the field is the smaller and clearer fix. The field is private in both places, so the rename should not reach past these classes. I'll still search the project for any other `.JSON` access or reflection on the field name.

While I'm here, I'll drop some noise. `GetApplyResult` wraps `m_applyResult` in pointless parentheses before `ToString()`. In the utilities class, `getPrinterList` and the driver-store lookup cast the bridge result through `(JsonValue)` and then to `string`. A direct `(string)` cast should be enough, but the bridge's `JCall` return type needs a look to confirm it. If the direct cast does not compile, the two-step cast has to stay. `getPrinterList` can also return the value directly instead of going through a temporary. In the resource handler, `GetProperty` is cast to `string`. That cast is probably redundant because the method already appears to return text, but I'll confirm its signature before removing it.

`PlanComplete` currently stores `e.Status` into `m_planResult` before emitting. I intend to drop that assignment. Before I do, I need to search for every reader of `m_planResult`. If nothing reads it, the field is dead and should go too. If something does read it, such as a plan-result accessor like the apply-result one, the assignment has to stay, or that accessor would report a stale or default value. This is the one part of the work that could change behaviour. I won't treat it as cosmetic until that search is done.

The main edge case is anything that depends on the handler per session. The handler is still looked up by session id in the constructor, so events still go to whichever handler owns that session. The emission order is unchanged in ExecuteProgress and Progress: they emit first and then set the cancel result. That ordering lives in the surrounding code, which I'm not touching.

For tests, I'd start a session and drive detect, plan and apply. I'd assert that each "INSTALLER.*" event, including "INSTALLER.Progress" and "INSTALLER.OverallProgress", arrives on that session's handler with the same fields as before. `GetApplyResult` should return "-1" before ApplyComplete and the engine status afterwards. `getPrinterList` and the driver-version check should return the same strings, and a property fetched through the resource handler should come back unchanged. If `m_planResult` turns out to have a reader, a test should also check that it reflects the PlanComplete status.